The generated serializer classes (MySerialize5, MySerialize6 and their partial files) do not build against the ProtoBuf library this project actually references. Every varint field header is written with a wire-type name that this library's WireType enum does not define. One MySerialize5 file also imports the Sea_Port types from a namespace that does not exist. Because the serializers fail to compile, no message can be encoded. The goal is for these classes to compile against the library in use and to keep producing exactly the same bytes on the wire, so that client and server stay compatible.

Today each write method in these serializers calls ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest) before WriteInt32, WriteInt64 or WriteBoolean. This covers the flourish values and reputations, the Sea_Port_Flourish_Money and Role_Flourish_Money fields, isCreate, changeBuildId and changeBuildTime, Player_Item_ID, and the three ints in Player_Item_Base. The ProtoBuf assembly this project compiles against probably spells that enum member WireType.Variant, not Varint. So every one of these call sites is an unresolved member, and the partial class cannot build. The MySerialize5 file also has `using sg.Sea_Port;`. The nested types it refers to, such as Sea_Port_Flourish_Money, probably live inside rennotia.Sea_Port, so that import resolves nothing either.

For the wire type, I'm going with the library's own name rather than adding an alias or a shim type. A local WireType wrapper would shadow the library enum and make calls ambiguous in files that import ProtoBuf. Casting a literal `(WireType)0` would compile, but it hides intent and is easy to get wrong for other wire types. Renaming to WireType.Variant keeps every call readable and matches what the library exposes. For the namespace, `using static rennotia.Sea_Port;` brings the nested types into scope without qualifying each use. The file already imports rennotia, so this is the narrowest fix.

The important property is that the encoded bytes do not move. The existing notes already pin this down: the header is (field << 3) | wire type, so field 1 encodes as 8, field 7 as 56, and field 8 on grantOil as 64. That holds only if Variant carries the same underlying value, 0, that the old name stood for. That is what I expect, but I still need to check it against the referenced assembly. Nothing else in the methods changes. The conditional writes stay the same: isCreate only when true, changeBuildId and changeBuildTime only when not -1, the null check on admiralName, and the null check on playerItemBase. Field numbers and ordering also stay the same.

The same spelling appears across MySerialize6, in the Dream_Info, Player_Item, Player_Item_Base, billboard and reward writers. It also appears in the other MySerialize5 partial with Enter_Game_Res and Enter_Port_Req. All of these have to change together, because one leftover Varint anywhere in the partial class still breaks the build. I'll search the whole project for remaining WireType.Varint uses. The comments that say "varint" describe the protobuf encoding, not the enum member, so they can stay as they are.

There are a few edge cases worth keeping in mind, even though the rename does not alter them. Negative Int32 and Int64 values are still sign-extended to 10-byte varints, because WriteInt32 and WriteInt64 do not zigzag-encode. An errorCode of 0 still costs two bytes. Some defaulted fields in MySerialize6 are still omitted, so merging onto an object that already holds nonzero values keeps those old values.

A test should serialize known instances and assert exact byte sequences. Cases to cover are field 1 leading with byte 8, flourishMoneyCount's header as 56, and grantOil's header as 64. Other cases are changeBuildId 7 producing 16 followed by 7, and changeBuildTime 0 producing 24 followed by 0. The test should also round-trip each type through the reader, to confirm that field 8 is matched and not skipped as unknown.